The analytics grouping of UI languages rests on a bare magic number: any language whose enum value is 10 or higher counts as "ko+". If the language enum is reordered or extended, events silently land in the wrong group. The split should follow the Korean language itself.

Right now `SendEvent` works out the event group by casting `lang` to int and comparing it with 10. Values at 10 or above get "ko+" and the rest get "en-zh". The comment says the same thing, so neither one records why 10 matters. The intent is clearly "Korean and everything after it". I plan to compare against `MageAppUILang.ko` directly. Enum values in C# compare by their underlying value, so the result stays ordinal. If `ko` is currently 10, the grouping does not change, and the threshold now moves with the enum if entries are added or reordered. I should probably confirm that `ko` really is 10 today, and that languages ordered after it belong in the "ko+" bucket. I'm also rewording the comment.

While I'm here, I'll inline the throwaway `minutes` local in the float overload. This is purely cosmetic. A test should check that `ko` and a language after it produce the ".ko+" suffix, and that a language before it produces ".en-zh".